The column-button code no longer builds because the "unset" member of PneumaticConnectionEnum is now called UNKNOWN, not DEFAULT. Columns should still get a button only when the inlet end is really connected and the column is not locked.

Right now the loop over m_gcConfiguration.Variable.Column builds a button only when a column's InletConnection is neither PneumaticConnectionEnum.DEFAULT nor NONE. It then checks Locked, which counts only when LockedSpecified is true. The enum now calls its unset value UNKNOWN, so the DEFAULT reference no longer resolves. This looks like the same renaming pass that changed the _EMF_Type members elsewhere, such as INT to Integer, SPAN to Duration and _PPAge to AGE. I am handling it the same way: I swap the member name and leave the logic alone. I could add a DEFAULT alias to the enum instead, but that would keep two names for one value, and the other files already follow the new names.

The intent stays the same: unset and NONE inlets are both skipped. The comment above the check still says DEFAULT, so it needs a look so it matches the new name. Other code that compares against PneumaticConnectionEnum.DEFAULT probably needs the same update. A test should check four cases: a column with an UNKNOWN or NONE inlet gets no button, a connected unlocked column gets one, and a connected column with LockedSpecified true and Locked set gets none.